In the backpack UI, updating an item's unequip flag, error flag or "in reback bag" flag for a bag position looks up the on-screen row by using the row number directly as an index. Because the rows are recycled, this hits the wrong row or goes out of range once the bag holds more rows than are displayed or has been scrolled. The flags should land on the correct visible slot, and updates for rows not currently on screen should be ignored quietly instead of failing.

Right now UpdateBagUnEquipState and the two sibling methods that set the error flag and the in-reback flag turn pos into a row atx (pos / rowCount) and a column aty (pos % rowCount), then index m_pages[atx] directly. The comment even admits the assumption that pos must stay below 6 rows times 5, which is 30. But m_pages holds recycled row objects, and each one carries a realIdx telling which logical row it currently shows. So indexing by the logical row is wrong after scrolling, because the item at m_pages[atx] may be showing a different row. Any pos on a row at or past m_pages.Count throws an index error.

The cleanest fix is a small helper that walks m_pages and returns the page whose realIdx equals the requested row, or null. All three methods then call it and skip the update when it returns null. A linear scan is fine because the pool is only a handful of rows. Computing an offset from the scroll position would be more fragile. Skipping rows that are off screen is acceptable only if a recycled row refreshes its flags from data when it is rebound. That probably happens, but it still needs a check. I also rewrite the comment so it stops claiming direct indexing. A test should scroll so that realIdx no longer matches the list index, update a position, and check that the correct slot changes. It should also pass a position on an off-screen row and confirm nothing throws.